The table-lock code uses placeholder local names that say nothing. In IsLocked the result is called `flag`, and in WaitForReady the poll counter and its limit are called `num` and `num2`. A reader has to trace each one back to learn whether `flag` means "locked" and which number is the cap. The comment about values of 0 or less never reaching the limit also refers to `num2`. Readable names are wanted here, and in similar spots across the data-access layer, so later maintainers can follow the locking logic. Behaviour must stay exactly as it is.

IsLocked reads the `stables_lock` row and sets `flag` from the `lock` column. If the lock is free, it takes it for this user through DataSaver. On any exception it rolls back and reports locked by setting `flag` to true. WaitForReady keeps calling IsLocked and sleeps 100 ms between calls. It counts iterations in `num` against `num2`, which is seconds times 10, and throws the localized "DbLock" message when the two are equal. Nothing here is broken. The problem is that the names hide meaning: `flag` is the lock state and should read as `locked`, `num` is a poll count (`polls`), and `num2` is the ceiling (`maxPolls`).

This is a pure rename. The equality test stays `==`, not `>=`. That matters for the case the comment describes: a timeout below 0 gives a limit that is never hit, so the loop waits with no limit. Changing the test would change that behaviour, so I keep the comparison and only update the comment to name `maxPolls`. The exception path in IsLocked still sets the result to true, so callers keep treating failures as locked.

The same cleanup applies to the other data-access helpers: scalar results, suffix and max counters, the string position in the Firebird column renaming, the row counts from Fill, and the reader's redundant `driver` locals. Those edits probably need the same care to keep behaviour identical. Existing tests should keep passing unchanged. If I add one, it should check that WaitForReady throws after the expected number of polls, and that a negative timeout keeps waiting with no limit.